The tri-state BoolEnum names its "no value" state inconsistently: the camera orbit transition presets use BoolEnum.Null, while the preferences/localisation code uses UNKNOWN, TRUE and the like. We want a single consistent naming in which the unset state is BoolEnum.Unset, so every caller reads the same and "inherit the default" is obvious.

In this camera orbit file, both the nested Preset class and the outer component default their _inputInterruptsTransition field to BoolEnum.Null. When a preset is applied, the override only happens if the preset's InputInterruptsTransition differs from Null. In that case co.InputInterruptsTransition becomes true exactly when the value is BoolEnum.True. So Null means "leave whatever the orbit already has". The enum is being renamed so that this state is Unset and the cased members become True, matching the preferences code that moves from TRUE/UNKNOWN to True/Unset. That makes Null stop compiling, and I switch the field defaults and the comparison to Unset. The behaviour stays the same: Unset still skips the override, and the True check is unchanged.

One thing probably needs a look: whether the enum members keep their underlying values. Unity serializes enums as integers, so presets already stored in scenes or assets would only keep their meaning if Unset holds Null's old value. Any other references to Null, TRUE or UNKNOWN elsewhere in the project need the same rename. A test should check two things: a preset left Unset does not change the orbit's InputInterruptsTransition, and True and False set it accordingly.